The menu control's two public arrow events are misspelled as TopArrowChaged and BotArrowChaged. The typo spreads to every subscriber and makes the events hard to find by name. Please spell them TopArrowChanged and BotArrowChanged. Subscribers have to use the new names, so all code that attaches to these events needs to follow along and keep working. The hover and leave behaviour must not change.

The menu control declares two events of delegate type ArrowStatusChanged. They fire with true when the mouse moves over the top or bottom arrow and with false when it leaves. In the mouse-move handlers, the arrow's fill changes to the hover colour only when its Opacity is 1, but the event is raised either way. The mouse-leave handlers reset the fill to ToggleColor and raise the event with false. The only problem is the names: TopArrowChaged and BotArrowChaged. Each raise site null-checks the event and then invokes it, so the rename has to cover both the check and the call in all four handlers.

A plain rename is the right fix. Keeping the old names as forwarding events would leave the typo in the public surface for no clear gain, because these are prototype controls and the subscribers are in the same solution. Renaming the events breaks compilation for every subscriber. That is actually helpful, since the compiler will list every place that needs updating. I know of two: the lobby screen's searchPanel subscriptions, and the wheel container's InitializeArrowEvents method, which is itself misspelled as InitializeArrowEvens and wires three panels. In the container I'll also fix the handler names to panelControl_TopArrowChanged and panelControl_BotArrowChanged. In the lobby I'll change only the event names and leave its handlers as they are. XAML or other code might also attach to these events, so a search is still needed.

Behaviour must stay identical. A test should move the mouse over and off each arrow and check that subscribers to the renamed events get true and then false, and that the fill colours still follow the Opacity rule.